The PPM client forms in Wellario.EMS.ClientsControls still build on the old DevExpress wrapper controls under the Dalsalia.UI.WinForms4DXperience namespace. Other parts of this library already use Wellario.Common.WinForms4DXperience. Forms such as FormUserAssign and FormProduceTakeOver, and the grid and assign views, should use that namespace too, so the module depends on one WinForms4DXperience layer and not two. Right now the mix means two parallel UI dependencies. Nothing visible to users should change. Titles, buttons, grids, text and memo editors and label tips should look and behave exactly as before.

Right now these designer-style classes name their controls by the full Dalsalia.UI.WinForms4DXperience path, and they also pull that namespace in with a using directive. FormUserAssign and FormProduceTakeOver derive from Dalsalia's DXFrmTitle and implement its IDXFrmTitle. Their fields are typed as Dalsalia's DXDgvViewer, DXButton, DXLabTip, DXTextEdit and DXMemoEdit. Examples are gridListAssignDetails, btnCancel, lblFlag4Transfed, txtCustomName and memDefferedOrAdvancedReason. Other forms in the same namespace, such as FormJobBillNew4CustomerSelector, already use Wellario.Common.WinForms4DXperience. So the module is half-migrated and references both wrapper assemblies.

The fix is a namespace swap. Wherever Dalsalia.UI.WinForms4DXperience appears in this file, I put Wellario.Common.WinForms4DXperience. That covers the using lines in each namespace block, the base class and interface on both form classes, and every fully qualified field type. I keep the fully qualified style and don't shorten it to the bare type names. Even though the using directive would allow that, designer-generated declarations are written qualified, and the designer will probably rewrite them that way on the next save anyway. Keeping them qualified also makes it obvious which library each control comes from.

I could add alias directives or a shim that maps the old names onto the new ones. That would only hide the old dependency, and it would leave the other files in this namespace inconsistent. The sibling files are being moved the same way: FormProduceSendAndGets gets the same base-class and field swap, and several files swap only their using. One also replaces Dalsalia.Common.Utilities with Wellario.Common.Utilities, and several drop usings that look unused. I'll do the whole PPM folder in one pass so nothing still resolves through Dalsalia by accident.

The main risk is that the Wellario types may not be exact drop-ins. DXFrmTitle and IDXFrmTitle need to expose the same members these forms override or call. DXDgvViewer, DXTextEdit, DXMemoEdit, DXLabTip and DXButton need the properties the InitializeComponent code sets. That code lives in the hunks not shown here, so I still need to check it compiles against the new assembly. The designer's .resx files and any `new Dalsalia...` calls inside InitializeComponent also need the same rename. If not, the declared field type and the constructed type will disagree and the build will fail. Some other PPM files still use Dalsalia.Common.Interoperation and Dalsalia.Data.Models, and that stays. Only the UI wrapper and utility namespaces move. The project references have to include the Wellario.Common UI assembly. Once nothing in the project uses Dalsalia.UI, that reference can probably be dropped.

Ambiguity is an edge case. A file that briefly has both usings would make DXFrmTitle ambiguous, so every file has to lose the Dalsalia.UI using at the same time. The one-shot rename handles that. I also need to check that nothing in this file refers to a Dalsalia type by its short name only, which would break once its using goes.

For checking, the project has to build with no reference to Dalsalia.UI.WinForms4DXperience left, and a search for that string should find nothing under ClientsControls.PPM. For behaviour, a smoke test should open FormUserAssign and FormProduceTakeOver. Each should still show its title bar through IDXFrmTitle, fill its DXDgvViewer grid, and let the cancel button close the form. The label tips and memo editors should keep their current text and layout. A reflection test asserting that both form types inherit from Wellario.Common.WinForms4DXperience.DXFrmTitle would stop the old base from coming back.